When the desktop app starts, it goes straight to the main window. There is no licence step. The app should open a licence window first, where a user can enter a key or start a demo. The main window should open directly only when a licence is already stored on the machine. Whichever way the main window is reached, it must behave as it does today. Its first view refresh, footer status and deferred language check should run after layout. Startup must still not block on database migration or diagnostics, and a startup failure should still produce the crash report.

Right now `OnFrameworkInitializationCompleted` does everything inline for the classic desktop lifetime. It initialises `LocalizationManager` and starts `MigrateDatabase` on a thread-pool task without awaiting it. It reads the current language into a local `initialLang` and builds a `MainWindow` with a fresh `MainWindowViewModel`, which it assigns to `desktop.MainWindow`. It then posts a Background-priority job that calls `RefreshCurrentView`, `UpdateFooterStatus` and `PerformLanguageCheckIfOnline(initialLang)`, but only if the window's DataContext is still a `MainWindowViewModel`. Last, it pushes `PrintInitialDiagnostics` to `Task.Run`. All of this sits in one try block whose catch writes `RensaBex_Crash_Report.txt` to the desktop and exits with code 1.

The trouble with adding a licence gate is that main-window creation and its deferred refresh are welded to that one moment. With a gate, the main window may be built later, after the user accepts a licence in the licence window, and by then the local `initialLang` and the closure around `mainWindow` are gone. So I am pulling the refresh scheduling into its own static method, `ScheduleMainWindowRefresh(MainWindow)`, that any code path creating a main window can call. The startup language moves into a static `_initialLang` field so that a main window created later still gets the language captured at startup, not whatever it is by then. The method takes its own copy of the field before posting the job, and keeps the DataContext guard and the Background priority unchanged.

The rest of the desktop startup moves into `StartDesktop(desktop)`, and the window decision goes to a `BuildStartupWindow(desktop)` helper. That helper returns either the licence window or, for a stored licence, the main window, and it should call `ScheduleMainWindowRefresh` itself in the second case. I considered keeping the main window as the startup window and opening the licence window as a dialog over it. I rejected that because the main view model would be built and refreshed before any licence was accepted. Returning one window from a single helper keeps the gate in one place. The licence window's creation can pair `LicenseViewModel` (with a `LicenseService`) and `LicenseWindow`, as the new tests already expect from an `App.CreateLicenseWindow`.

Several pieces still have to be written or checked. `Initialize` and `OnFrameworkInitializationCompleted` have to stay in the class and now delegate to `StartDesktop`, still ending with the base call. `using RensaBex.Views` is needed for the window types. When `LicenseAccepted` fires, the code must build the main window, schedule its refresh and swap `desktop.MainWindow`. I also need to look at the lifetime's shutdown mode, because closing the licence window while it is still the main window could end the process before the main window appears.

There are edge cases. The try/catch only covers what runs inside `StartDesktop`. A main window built later from the licence-accepted handler sits outside it, so an exception there would not produce the crash report unless that handler gets its own guard. Migration and diagnostics still start during startup, even while the licence window is showing. That seems fine, since neither depends on the main window. Localization must still initialise before the licence window is built, because that window shows translated strings.

For tests, the headless licence tests should check several behaviours. A server refusal shows the error text, never raises `LicenseAccepted`, and leaves nothing in `LicenseStore`. An empty key or a demo request without an email is answered locally. A tampered store file reads as no licence. A further test should confirm that a main window reached after acceptance still receives the Background refresh with the startup language.